The dance-time coroutine is hard to read and maintain because almost every call it makes goes to a member with an unclear, meaningless name. Readers must look up each one to learn that it logs, stops or plays a sound, shows a one-time info entry, or hides and shows the counters. I want this routine and the classes it uses to have descriptive names, with behaviour left exactly as it is, so future changes to dance time are safe to make.

DanceTimeRoutine logs the event, stops the "bg" sound and plays "dance", sets isDanceTime and makes the character dance for the delay. The first time through it shows the "info_dance_time" entry and sets events_dance_time before saving. Then it hides the counters and the stage, turns on the dance floor, waits danceTimeLength, and undoes all of it before switching the audio back to "bg". The logic is fine. The problem is that it reads as LogManager.PECCGNJKLFA().KEGDEPLOEJK(), CGOLODABIHK.MNNNOINJMDN(new OIPDENGDFEL{...}), and so on, and the meaning only shows up in doc comments elsewhere.

I'm doing this as a rename across the project, not by adding readable wrappers next to the old names. The code already shows where wrappers lead: LogManager has MJFIJMLJBLG and GFAAHDDNOPN as plain aliases, and the UI manager has EJOIGCAPGGH forwarding to MNNNOINJMDN. PlayEventSequence calls those aliases. So I drop the aliases and point every caller at one name each: GetInstance, LogDanceTime, LogEvent, ShowInfo, HideCounters/ShowCounters, Dance, Idle, StopSound and PlaySfx. The OIPDENGDFEL fields become id, text_key and group, and the uiManager field replaces CGOLODABIHK. The private helper that was ShowCounters(bool) is renamed too, though as an overload it would not clash with the new public ShowCounters(). PlayEventSequence, PlayLevelUnlocks and the Managers lookups also need updating. AudioManager probably has several old aliases for the same operations, and these still need a look.

Nothing should change at runtime. The sound keys, the order of steps and the one-time flag handling all stay identical. A test should run the routine and check the audio stop/play pairs, that the info is shown only when events_dance_time is false, that the flag is persisted, and that counters, stage and dance floor end up restored.